The black hole and the red arrow are introduced in two separate places. The red-arrow level brings in a planet called Mars with a fixed arrow. The black hole, the body the God screams about at 40 stars, only appears on a level picked by a raw number: 40 plus the first level's index, not a named scene. The two introductions, each with its own God dialogue, do not tell the story we want.

What I want is for the red-arrow scene to be the level that introduces the black hole, with the black hole carrying the fixed red arrow. One God dialogue should explain both what a black hole does and what a red arrow means. Mars and the separate black-hole level should go.

Right now `Levels.For` starts from the plain layout and adds extra bodies by build index. For `E.Scene.Red_Arrow` it adds "Mars", a normal planet at (0, -20, 0) with a velocity of (3.6, 0, 0), `Arrow = true` and the Red_Arrow tutorial. `Antimatter` and the wormhole scene have their own branches. A last branch compares `buildIndex` with `40 + Scenes.FirstLevel`. On that level it adds a "Black Hole" at (-30, 0, 0) with mass 20 and the Blackholes tutorial. So the black hole hangs off a number worked out by hand, while the named red-arrow scene shows a body that has nothing to do with the 40-star moment.

I will make the red-arrow branch place the black hole. It keeps the same position, mass and scale, gets `Arrow = true`, and gets a small fixed velocity of (-1, 0, 0) so the arrow has something to show. It uses the Red_Arrow tutorial. The Mars branch and the `40 + Scenes.FirstLevel` branch both go, so nothing is keyed to a hard-coded index any more. I could keep the numeric branch and just add the arrow there, but then the red-arrow scene would still introduce Mars and the player would meet two fixed-arrow lessons. Folding both into the named scene keeps the table driven by `E.Scene`. The Red_Arrow dialogue then needs rewriting to cover the black hole and its arrow, and the Blackholes dialogue case is no longer used. I still need to check whether `Tutorial.Blackholes` or its played flag is referenced anywhere else before I drop it.

The red-arrow branch moves to the end of the else-if chain. That is only correct if no other named scene shares its build index, which I should confirm against `E.Scene`. The level at `40 + Scenes.FirstLevel` now gets only the plain layout, unless that index is the red-arrow scene itself. A test should open the red-arrow level and check four things: a body named "Black Hole" exists, no "Mars" exists, the arrow is fixed, and the God speaks the new lines exactly once.